The security setup in the form's load handler is hard to read. It declares the CWEI manager and a boxed form reference as null, then assigns them, and the boxed form is under the unclear name oParamWwise. It should read plainly, match the other forms, and behave exactly as it does now.

Today the handler declares oCWEIManager and oParamWwise as null and assigns them two lines later. It builds the manager with ref oTools and boxes this into the object. That object is then passed by ref to Initialise along with "AutoVue.dll", "frmAutoView" and an error string. If Initialise does not return 1, the handler returns early. Any exception is swallowed by the surrounding catch, so the form still opens. The null-then-assign pattern adds nothing, and the name oParamWwise says nothing about the variable holding the form.

I'll initialise both variables at their declarations and rename the object to oForm. That is the name the other frmAutoView handler already uses. The same collapse is being applied to the matching blocks elsewhere in the project. The object must stay a separate local because Initialise takes it by ref, so this cannot be passed directly. A test should confirm that Initialise still receives the form under "frmAutoView" and that a non-1 result still returns early.